The line that reads the log size from the registry casts its 1048576 default to Int32. That literal is already an Int32, so the cast is just noise. I want the cast dropped so the line is cleaner, and the log size should be read exactly as it is now.

The constructor reads the log size with RegAcc.EntryGet under LOCAL_MACHINE and passes 1048576 as the default, cast to Int32. The result is unboxed with (Int32) and widened into the long field mlngLogSize. In C#, an integer literal that fits in int is already typed Int32, so the inner cast does nothing. Removing it leaves both the compiled call and the boxed default the same.

The outer (Int32) unboxing cast has to stay. The comment says it throws on any stored type other than DWORD. For the same reason, the default must remain an int. Making it a long literal to match the field would box a long, and the unboxing cast would then throw whenever the value is missing. Nothing else needs to change. A test should pin down that a missing value gives 1048576 in mlngLogSize and that a DWORD value is read back unchanged.